When the call stack window asks for frame arguments, a frame that has line information but no argument list from the target (for example `main` at the entry point) makes frame enumeration throw. That frame should instead show an empty argument list, so the call stack still displays.

When FIF_ARGS is requested, the frame-info builder fills m_bstrArgs for each stack entry. In the branch for frames with line info, it joins stacks[i].Args with GetFormattedString and never checks for null. The earlier branch already guards against null, so this is an inconsistency. When the target reports no arguments, which seems to happen for main at the entry point, the Select call on a null Args throws, and EnumFrameInfo probably fails completely rather than for that one frame.

The smallest fix is to use string.Empty when Args is null and keep the existing join otherwise. FIF_ARGS is still set, so callers see a valid, empty field rather than a missing one. I could change the backend to return an empty collection instead of null, but the other branch already treats null as something that can happen, so guarding here matches it. A test should stop at the entry point, enumerate with FIF_FUNCNAME | FIF_ARGS, and check that the call returns S_OK, the name is "main", and the args string is empty.